The counting helpers in the diamond-cost model manager (GetDungeonMaxMatch, GetDungeonFreeMatchMax and GetDataNumByType) all use a local counter named just `num`. In these loops the name says nothing about what is being counted. That matters because the three methods count different things: the dungeon match rows before the first -1 entry, the leading zero-cost rows, and the non -1 rows for a given style type. Each counter should have a name that states what it counts, so readers don't confuse them. Behaviour and return values must stay exactly as they are.

Each of the three methods walks `this.countDiamondModes.Values` and increments a local `num`. GetDungeonMaxMatch counts rows until it meets one whose `dungeon_match_diamond` is -1, and its `break` leaves the foreach. GetDungeonFreeMatchMax counts rows while `dungeon_match_diamond` is 0 and stops at the first non-zero one. GetDataNumByType switches on the style type, and its inner `break` statements only leave the switch. So it skips rows marked -1 for the chosen column and keeps looping. The doc comment above it already points out this contrast with the dungeon methods. All three return the counter.

The code works. The problem is only that one generic name covers three different meanings, and the two dungeon methods sit next to each other with very similar loops. When the counter is named for its result, a reader can tell from the variable alone that one method gives a maximum match count and the other a number of free matches. I plan to use `maxMatch`, `freeMatchCount` and `dataNum`, matching the names of the methods they serve. I considered deeper tidying, such as folding the repeated switch cases in GetDataNumByType into a column selector or sharing one loop between the dungeon methods. I'm leaving that out on purpose. Changing control flow there could easily turn a switch-level `break` into a loop-level one, which would silently change the results.

Because these are local variables, renaming them affects nothing outside the method bodies. Public signatures, the doc comments and the comparison values (-1 and 0) stay the same, so no callers need to change. The one thing to be careful about is renaming every use in each method, including the one in every switch case and the final return, so that no stray `num` is left behind. A leftover would not compile, so the compiler will catch any I miss.

A test only needs to pin down that the results are the same as before. A row set such as costs 0, 0, 5 followed by a -1 should give 2 from GetDungeonFreeMatchMax and 3 from GetDungeonMaxMatch. For GetDataNumByType, a -1 in the middle of a column should be skipped rather than ending the count. That last case is the one most likely to break if the switch were ever reworked.